The tool library editor accepts some invalid tool definitions. For a plain end mill, a lower radius larger than the tool radius only shows a warning, and the tool is still treated as valid. The same is true for a negative tip angle, a tip angle of 90 degrees or more, a taper plus tip angle of 90 or more, and a taper angle outside the allowed range. The chamfer mill's bottom-diameter check uses the wrong angle. Loading a tool into the dialog also overwrites the bell angle and back insert length instead of showing them. These cases should be rejected, checked with the correct angle, and displayed correctly.

Right now the validation switch treats some failed checks as blocking and others as warnings only. In the branch before ChamferMill, several checks return false after calling theUI.NXMessageBox.Show. These are the ones further up, the radius checks that run before the angle range checks. Other checks show the same kind of Warning dialog but do not return, so the method keeps going and the tool passes. That covers the plain end mill case (TaperAngle and TipAngle both zero) where LowerRadius is greater than Diameter/2. It also covers the later angle range checks: TipAngle < 0, TipAngle >= 90, TaperAngle + TipAngle >= 90, and TaperAngle >= 90 or <= -90. The comments say these checks "only warn", but the messages say "cannot", "shall not" and "must". A tool that fails any of them is geometrically impossible, so a warning the user can ignore is not enough.

My fix is to add return false after each of these Show calls, matching the pattern the other checks in this branch already use. I will also reword the two comments so they no longer say the checks only warn. The comment on the angle checks can still say they come after the radius checks. That order does mean a bad angle has already been used in the radius calculations before it is rejected. The result still comes out right, because any failing angle now ends in false, whether or not the radius math produced something odd. I am not moving the checks above the radius checks, because that would change which message the user sees first in other cases.

In the ChamferMill branch, baseR is the diameter left at the bottom after ChamferLength is carried in along the angle. It is computed with tool.TaperAngle, but the chamfer's own angle is ChamferAngle. The comment above that line describes the chamfer geometry, so I will switch it to ChamferAngle. The check against 2 * LowerRadius stays as it is.

A separate bug is in the routine that copies a tool into the dialog. Every other field there uses SetDouble or SetInteger, but BellAngle and BackInsertLength are assigned from GetDouble. That reads the controls back into the tool, so the tool's values are wiped and the controls are never filled. I will change these to SetDouble(doubleBellAngle, tool.BellAngle) and SetDouble(doubleBellDiameter, tool.BackInsertLength), keeping the existing pairing of back insert length with the bell diameter control. The opposite direction, reading the dialog back into the tool, probably already handles these two fields, but I should confirm that.

Tests should cover these cases:
- A plain end mill with LowerRadius just above Diameter/2 is rejected, and one exactly equal to it is accepted.
- TipAngle of -1, exactly 90, and a taper/tip sum of exactly 90 are rejected, while 89.x passes.
- TaperAngle at 90 and -90 is rejected.
- A chamfer mill where TaperAngle and ChamferAngle differ gives a baseR result that depends on ChamferAngle.
- Loading a tool fills the bell angle and bell diameter controls and does not change the tool object.